In the lightning script, the field behind the "One shot" toggle is named toggleTxt, which says nothing about what it controls. Anyone reading the run loop has to trace it back to the GUI to see that it means one-shot mode. The field should be renamed so its purpose is clear where it is used, with behaviour unchanged.

Right now a private bool, toggleTxt, defaults to true. It is bound to the GUI.Toggle labelled "One shot " and checked right after CreateLS() in the run logic. When it is true, LSt goes back to "stop", so each press of Run produces one bolt. The name points to the toggle's text rather than its meaning, which makes that check hard to read. The nearby comment has to explain what the flag does. The neighbouring toggle_flare already follows a snake_case, purpose-based pattern, so one_shot fits the file's style and matches the label.

This is a pure rename. The default stays true, the toggle keeps the same rect and label, and the condition keeps the same logic. The field is private, so outside code should not depend on it, though I still want to search the project for the name to be sure. I am not changing serialization, because a private non-serialized field holds no inspector state. A quick check should confirm that one-shot still stops after a single bolt and that unchecking it keeps bolts running.